The summary page builder in ManageMonitor uses cryptic local names such as head1, bdy, fcl, r1, t1 and v1 for the components it assembles. These names tell a reader nothing about what each piece is: the summary row, the body section, a column, a row, its title or its value. That makes the layout logic hard to follow and risky to edit. I want these locals renamed to describe the role each component plays. The page must render exactly as it does now, with the same item keys, CSS classes, data binding and placeholder values.

The method builds a tree of layout components and then hands it to ElementCompiler.Compile. Under the summary header it adds a row named "Header" to PageSummary with class "sp-row". It adds a "BodySection" responsive section to PageTab, binds Business.RequestCount.ToData(User, RunOption) as its data, and gives it class "sp-r". Inside that section sits a division with class "sp-c-3" holding a "Row" with class "sp-row". That row contains a "Title" division showing "[Title]" and a "value" division showing "[value]". All of this is correct. The only problem is that the locals are named head1, bdy, fcl, r1, t1 and v1, so the reader has to trace every Add call to work out what each one stands for.

I plan a pure rename. head1 becomes SummaryRow, bdy becomes Body, and fcl becomes Column, because its "sp-c-3" class reads as a column even though it is created as a Row division. r1 becomes Row, and t1 and v1 become RowTitle and RowValue. I keep the PascalCase style that the surrounding locals such as PageSummary and PageTab already use, so the new names match. I considered also changing the string keys, for example "Header" on the summary row, or the first "Row" key, which really belongs to a column. I am not doing that. Those keys probably appear in compiled output, styling or client code that I have not checked, so changing them is a behaviour change and belongs in a separate task.

Edge cases are few. A local named Row sits next to the HtmlDivisionType.Row enum member, but qualified access keeps them apart. I still need to confirm that no field, property or earlier local named Row, Body or Column in the enclosing scope would be shadowed or collide. Because these are method locals, no other file should need to change.

A test should pin the compiled output. Rendering this summary page for the same user and run option should give the same markup and classes as before, with the "[Title]" and "[value]" placeholders intact. A snapshot comparison of the compiled JSON would show that nothing changed except the readability of the code.